When an ANSI X12 transaction set is shorter than the document-value scan window, the scan after ST runs past the document's SE. It then swallows the next GS or ST segments, so following documents or groups are missed. The scan should stop at the document's end. Every transaction set in an interchange should be reported, however short it is.

Today, when ReadNext meets an ST, it builds an AnsiX12Document and calls ReadDocumentValues. That method reads up to MaxScanSegments segments looking for BEG, BSG or BIG to set Begin and run InitMessageType. Nothing ends the loop except the count, and segments it consumes are never looked at again by ReadNext. The doc comment even admits that a GS or ST inside the window is skipped. So with small documents, the next ST (or a new GS) gets eaten and that document never appears. The fix is to return from the switch on "SE". I prefer that to rewinding the reader or making ReadNext re-examine consumed segments, because SE is the natural end of a transaction set and the reader stays in step.

The count cap still applies for documents without an SE within range. The last-one-wins rule for several begin segments stays, but only within one document now. I'll update both comments to say the scan stops at SE. A test should feed an interchange of several tiny transaction sets, including one under a second GS. It should check that every ST yields a document with the right group and begin values.